The wall never shows its tenth texture: skill levels from 81 to 90 still get wall type 9. The wall texture is also reloaded on every refresh, and after a fatal hit the HP label can show a negative value. The wall should show the right texture and a clamped HP.

In the wall's refresh routine, which is probably UpdateInfo, the code compares currentWallNum with UserRecord.inventoryRecord.GetWallType() and loads "wall/wall_{n}" when they differ. It never stores the new number, so the check passes every time and the asset loads again on every refresh. I'll assign currentWallNum right after the load. The damage handler subtracts damage and calls UpdateInfo before clamping hp to 0. That means the label can render a negative hp. I'll move the call to after the clamp so the label and the fix threshold check both use the clamped value.

The missing wall_10 comes from UserRecord's wall type ladder. It has two "wallSkillLv <= 90" branches in a row, so the second one, which should give type 10, can never be reached. The branch that returns 9 has to use 80. A test should set wallSkillLv to 84, give enough stage level and meet to run a row, and check that the wall texture name is "wall/wall_10".